The login response handler on the title stage reads the user's economy fields under old names and in an old order: money, grade, enchant stone, PvP win, PvP lose. The server now sends a different set of fields in that slot: last time, dungeon ticket, gold, cash and heart. Until the client reads them correctly, the values stored for the user are wrong, and later stages show wrong currencies and tickets. The client needs to read and store the fields the server now sends.

Right now the handler declares money as a long and grade, enchantStone, pvpWin and pvpLose as ints. It pops them in that order right after userExp, then calls SetUserInfo(grade, enchantStone, pvpWin, pvpLose, money, lastDungeonFreeTime, lastShopAdsFreeTime). The server's layout in that slot is now a long lastTime followed by four ints: dungeonTicket, gold, cash and heart. The shape is still one long and four ints, so the byte positions stay aligned and nothing fails loudly. The values just land in variables with the wrong meaning. I'm keeping the exact Pop order and types, so the reads that follow (lastDungeonFreeTime, lastShopAdsFreeTime, the slot sizes) stay aligned. I'm renaming the locals to match their meaning rather than mapping old names onto new values. Reusing "money" for gold would hide the shift.

SetUserInfo keeps its arity and positions: four ints, then the long, then the two free times. That means UserInfoManager has to change alongside it. Its parameters and backing fields need renaming to dungeon ticket, gold, cash, heart and last time. Any UI or logic still reading grade, enchant stone or PvP counts needs a look. Other packet handlers that push the same user info block probably need the same update. A test should build a login packet with distinct values in each of the five fields and check that each getter returns its own value. That catches any swapped positions, since a swap between same-typed ints would otherwise go unnoticed.